The test that checks quality-control thresholds and the Statistic Toolbox EC values depends on whatever percentages the toolbox loaded from the saved plate preferences. It only removes a 90 left over from an earlier run and takes the rest as given. So whether it passes depends on the state of the machine and on earlier runs, and every run writes to the user's real preferences. The test should start from no saved toolbox preferences, add the percentages it needs, and leave the user's preference file exactly as it found it afterwards.

The toolbox part of ThresholdsFlagConcentrationsOutOfRangeAndToolboxGivesTheEC50 opens the Statistic Toolbox and reads the ecListBx list. If 90.0 is already there it selects it and presses removeBtn. Then it types 90 into ecEdit and presses addECBtn. It copies the ecGrid data source and asserts EC50, LogEC50 and EC90 for Std1. The test comment says the percentages are kept in the preferences, so the list is whatever earlier sessions saved. The EC50 and LogEC50 assertions are probably met only because 50 happens to be in that saved list, most likely as a default. A machine with other saved percentages could give a grid with different columns, and the test has no control over that.

Removing only the 90 treats one symptom. I could widen that cleanup to strip every entry and re-add 50 and 90. But that still starts from whatever was loaded, and it still lets the dialog's saving change the real file. I would rather control the input at its source. The preferences appear to live at CMGlobals.g_CommonPath plus Data\ReaderFit\platepreferences\AQPrefs.xml. I build that path with the backslashes replaced by Path.DirectorySeparatorChar, so it also works where the separator differs.

The plan is to read the file's bytes if it exists, then delete it, and wrap the whole body in try/finally. In the finally block I write the bytes back if there were any. Otherwise I delete the file, so a preferences file created during the run does not stay behind. File.Delete does not throw when the file is missing, so the first delete works whether or not the file existed. Saving raw bytes rather than parsing the XML means the restored file matches the original exactly. The MLxMainForm using block goes inside the try. That way the form is disposed before the finally runs, and anything written on close is undone as well.

With no file, the dialog should start with either an empty list or some built-in defaults. I cannot be sure which. So the test adds both 50 and 90 through ecEdit and addECBtn in a loop instead of assuming 50 is present. One thing I still need to check is what addECBtn does with a duplicate. If the defaults already include 50, adding it again must not throw, show a message box, or create a second EC50 column that would change which column the assertions read. I expect a duplicate to be ignored or to produce the same column, but I should confirm that in the toolbox code.

The quality-control part of the test stays as it is: the concentration threshold of 150 to 1000, the outlier flags on A3, E1, B3 and C1, and the OK click sent through BeginInvoke. It only moves one level deeper inside the try. The expected values do not change: Std1 with EC50 200.00, LogEC50 2.30 and EC90 1248.05. Now they follow from the percentages the test adds rather than from the state of the machine.

What the test should pin down is that the EC values come from a known starting point. It should also leave the preference file byte-for-byte as it was, or absent if it was absent. If any other test reads AQPrefs.xml, restoring the file keeps it unaffected. Also, because tests that share this file could interfere if they ran at the same time, it is worth checking that these form tests do not run in parallel.